Two faults in the main stats singleton. When a second copy appears, for example after the scene loads again, the surviving instance ends up in a bad state. The skill-level bonuses to crit chance, crit damage, HP and MP are computed but never reach the final stats. Duplicates should be discarded, and those bonuses should apply to the player's totals.

In Awake, when MV is already set, the code calls Destroy(MV). That destroys the existing singleton component, not the newcomer. The intended rule is that the first instance survives and the extra object goes away, so the call should be Destroy(gameObject). A test can boot twice and check that MAIN_VAR.MV is non-null and is the same instance as before. One thing still needs a look: Awake probably keeps running after the destroy call, so it must not go on to use the duplicate.

In the stat recalculation, CalcSPBonusHitrate already feeds hit rate. The crit chance, crit damage, HP and MP bonuses seem to be computed elsewhere but are never added in. I'll add CalcSPBonusCritChance and CalcSPBonusCritDamage to the crit sums, add CalcSPBonusHP to the baseHP term, and give MP the same treatment with baseMP and CalcSPBonusMP. CalcMaxHP and CalcMaxMP use +=, so I should check that they are reset earlier in the method or the values will pile up. The test should set a high skill-level value and assert the exact crit and HP/MP totals.